When a car's collider is destroyed during the few seconds before its explosion, the DestroyCar coroutine still reaches the explosion and collider-disabling code and throws errors. A car that is already gone should just be skipped, with no explosion and no exceptions.

After the first four-second wait, DestroyCar instantiates the explosion at col.transform.position before it checks whether col still exists. So a destroyed collider throws at that line. The check that follows calls StopCoroutine("DestroyCar"). That does not end the current coroutine on the spot, so execution carries on into the child loop, and that loop touches col.gameObject. After the second wait the code guards col.enabled = false with if (col), but the loop over children right after it still dereferences col unguarded.

I'll move the existence check ahead of the explosion and replace StopCoroutine with yield break. That exits the running iterator right away and does not depend on a string-name lookup. After the second wait I'll use the same early return, so everything below it runs only on a live collider.

A test should destroy the car during each wait and assert there are no errors and, in the first case, no explosion.